Pressing Aceptar lets the user go ahead with no truck plate, as long as a post number came in the intent. It also goes ahead with a plate but no driver chosen. The screen should continue only when a driver is selected and a truck plate is held. Otherwise it should show the incomplete-data alert, so incomplete records don't move forward.

Today BtnAceptar_Click passes its first check if nroPuesto is non-zero or if camion.Patente is non-empty and non-null. So a post number alone skips the plate requirement. A plate alone passes even when no driver has been picked, because the driver never enters the condition. What the screen really needs before moving on is both a driver and a truck. So I change the check to require nroChofer to be non-zero and the plate to be non-empty and non-null. I switch the "or" to an "and" and drop nroPuesto from the check. The existing plate test already covers both the null and the empty case. The carrier-900000 check inside stays as it is.

I'll update the summary comment to match. I'll also look at how nroChofer gets set, to confirm that zero means no driver selected. A test should show that Aceptar alerts with only a plate, alerts with only a driver, and proceeds only when both are present.